Networked sessions misbehave. Incoming messages are sometimes handled out of order, so one can be acted on before the AuthenticateOk that came ahead of it. Under load, outgoing messages can be lost, duplicated or reordered. Every message should be sent exactly once and in order, and received messages should be handled in the order they arrive, so that peers stay in sync.

The reading loop logs each received command and then fires OnMessageReceived through BeginInvoke. That runs every handler on a thread-pool thread, so two messages that arrive back to back can be handled in either order, and a message can be processed before the AuthenticateOk ahead of it. I will call the handler directly on the reading thread so that handling follows arrival order. Because of that, handlers that touch Windows Forms controls run on the reading thread rather than on the window's thread. The ReloadUsers handler has to marshal its userList changes through BeginInvoke on NetworkingControls, and other handlers probably need the same check.

On the writing side, Send adds to Queue from any thread while the writer thread reads Queue[0] and calls RemoveAt(0), with no synchronisation on the List. I will lock Queue around the add, the read and the remove. The write itself stays outside the lock so that callers of Send never block on the socket. The writer's wait loop also needs to exit once Connected is false instead of spinning forever.

Tests should cover two things. First, send many messages quickly from one thread while the writer drains them, and check that each one arrives once and in order. Second, run the networking test with CheckForIllegalCrossThreadCalls turned on, so that any handler touching a control off the UI thread is caught.